Several marker interfaces in this file, IConverter<T1>, IEditingHost and ISpanBoundary, are declared empty, though implementers depend on members they lack. Someone reading them cannot tell what contract is expected or where the related types live. Record the missing members so the gaps can be closed later.

These interfaces are empty bodies today. The code that implements them expects more. The SymbolProviderBase.ConstantResult types provide T1 Convert(ICommandHost host) for IConverter<T1>. EditorDocument provides EditingParameters IEditingHost.GetParameters(). EditorDocument's anchors provide INestedSource ISpanBoundary.Tree. I can't add those members now. EditingParameters probably isn't in the build yet, and ICommandHost and INestedSource sit in other files (ESPFetcher.2.cs and Interop.cs) whose inclusion I still need to check. Declaring the members would risk breaking compilation.

So I'll add only a one-line comment above each interface. It names the member signature, the implementer and the file that holds the missing type, or that the type is not in the build yet. This keeps the build unchanged and still tells the next person what to restore. The sibling class stubs get the same treatment: notes on the constructors and fields their callers need, and on the IEditorPair base. There is no behavior to test. The only check is that the project still compiles as before.